The lead report for OASIS clients has several problems. A phone description that is empty counts as a mobile match, because every string contains the empty string. Numbers keep their dashes, so they don't compare cleanly with chatbot and booking numbers. When no phone is chosen, Phone stays null. Logging a user prints a list type name instead of the numbers. Formatting an address throws. I want clients whose phones are neither mobile nor main handled cleanly, with their phone taken from the booking found by name, and readable log and address text.

Right now PhoneDescriptionContainsValidCellName tests `desc.Contains(Phonedesc) || Phonedesc.Contains(desc)`. An empty lowercased description therefore matches the first entry in ValidMobilePhoneDescriptions, and whatever number sits at that index gets picked as the cell. I want the same two-way containment, but with an empty side matching nothing. UsersGeneric.fieldsContain looks like the shared helper for this comparison. Before I rely on it, I still need to check that it actually treats empty input as no match. I'll update the doc comment to state the empty rule.

Phone has no initializer. When neither the mobile loop nor the "main" loop hits, Phone stays null, and anything downstream that trims or compares it has to guard. Defaulting it to "" removes that. When a number is chosen, whether from the mobile or the main description, I'll strip the dashes. That way "555-000-0000" comes out in the same digits-only form as the other sources and can be compared directly.

Two smaller fixes go in too. ToString calls PhoneNumbers.ToString(), which prints the generic List type name, so I'll join the numbers with ";" instead. AddressString has placeholders up to {6} but passes only five arguments, so String.Format throws. I'll trim the format to five slots.

The lead report test should pin down the fallback case. Add a second client whose descriptions are Home and Work with dashed numbers. Assert that the row's phone comes from the booking found by name, shown digit-only as 5551230003, and that the client is still flagged StaleLead. Also assert that both saved users carry the June 14, 2024 last appointment. The existing Maria row should keep its Cell number 5551230001.